The commander views use status names that the commander's result status does not know, such as Sent, PENDING, OK, SUCCEEDED, error, ERROR, fail and TimeOut. Those views should work against the existing statuses without each keeping its own copy. Their "error" means a failure reported as a warning. Timeouts and method exits need statuses of their own.

Today ResultStatus has six members, Idle through NotHandled, with implicit values in that order. I want the views' names to resolve to these same values, so I am adding them as aliases inside the enum rather than renaming every use in the views or writing a mapping in each one. The Sending group takes Sent, PENDING and indetermined. Succeeded takes Success, SUCCEEDED and OK. Warning takes WARNING and error, and Failed takes Failure, ERROR and fail. The existing members stay first and implicit, so their values do not change.

TimeOut has to be explicit. After the alias fail, the next implicit value would be Failed plus one, which is NotHandled. So TimeOut is NotHandled + 1, and MethodExit follows it.

Aliases have costs. ToString on a shared value may return any of its names, and a switch with two labels for the same value will not compile. The views' switches and any display text still need a look. A test should check that each alias equals its canonical member and that TimeOut and MethodExit do not collide with any existing value.